The sanitizing step in the driver-activity edit merge has a redundant explicit cast. It turns the filtered result of ToList() into List<DriverActivity> before MergeSameTypes is called. The cast adds noise and hides the real type flow. The expression should read plainly and behave exactly the same.

Right now sanitizedChanges is built by filtering `activities` to items with Duration greater than TimeSpan.Zero. The result of ToList() is then cast to List<DriverActivity>. MergeSameTypes runs on it with the NoDataAndRestAsSeparateTypes_SeparateCrew_SeparateManualEntry_IgnoreSource mode, and finally it is filtered to user-modified items that are not NoData. The cast is probably a no-op: if `activities` is a sequence of DriverActivity, ToList() already yields List<DriverActivity>. I should confirm the element type of `activities` before dropping it. If `activities` held a base type, the cast would not even compile, so its presence suggests the types already line up.

I'm keeping the chain and the merge mode as they are, including the zero-duration filter before merging. The aim is readability with identical behaviour. No other code needs to change. Existing tests on this path should still show that zero-length items are dropped and that NoData and None spans are never kept as edits.